Writing triads near the top of the keyboard goes wrong. A first-inversion subtonic triad in E at octave 8 should come out as 123, 126 and 117: the tones that would land above G9, the highest key, continue an octave lower instead. Today the keyboard stops at the first G-spelled note in octave 9, which may be a flat or sharp spelling, so the top notes are cut short. Separately, a triad's equivalents should never contain duplicates.

The keyboard builder walks octaves and note names. It breaks once it reaches octave 9 with NoteChar 'G', and never looks at the accidental. When the spellings are generated in order, an accidental G spelling in octave 9 (probably Gb or something near it) can trigger the break before G natural. The keyboard then ends short of G9, and high writes either miss notes or lose their proper enharmonic spellings. I am narrowing the condition so the loop also requires NoteAccidental to be natural. That keeps the comment's intent, "break out after G9 but add everything up to that point", and is simpler than trimming the list afterward or changing the iteration order. I still need to check whether any spelling sorted after G natural, such as G#, is now wrongly dropped or kept.

For the test, I am adding a write of E subtonic, first inversion, at octave 8 with a quarter duration. It pins down the pitches [123, 126, 117] and the extra length 24. The 117 checks that the tone above G9 wraps down an octave, and the other two check that notes just below the top of the keyboard are reachable. In the triad loop, I am also asserting that GetEquivalents(triad) equals its Distinct() version. That catches any duplicate enharmonic entries, which the same top-of-range spelling issue or related changes elsewhere could produce.